In the startup code, the loop that wires events on each device-type handler names its key variable `handler`, but the keys are type names and the handler is the value. The teardown loop calls its key `deviceDescriptor`, which says nothing about what the key holds. These names mislead anyone reading or changing the discovery and teardown logic. I want each variable to name what it actually holds, with behaviour left exactly as it is.

The first loop walks `deviceTypeHash.Keys`, casts `deviceTypeHash[key]` to `ShimHandlerInterface`, subscribes `DeviceAdded`, `DeviceAddedWithInfo` and `DeviceUpdated`, then calls `DiscoverDevices`. The key is named `handler`, so `deviceTypeHash[handler]` reads as if a handler indexes itself. In the loader, `deviceTypeHash[typename]` is set to the created instance, now called `handler`, and this hash is probably keyed the same way. So `type` is the honest name for the key. In the teardown loop, the code iterates a clone of `deviceHash` and tears each device down through its stored `HandlerObject`. Its key is probably the device's IP address, so I rename `deviceDescriptor` to `ipAddress`. I will confirm that against where entries are added to `deviceHash` before settling on it. The same renaming is happening elsewhere, for example `regKeyClient` becomes `regKeyServer` where the key opened is `REGISTRY_KEY_SERVER`.

This is purely a rename. The loop order, the subscribe-before-discover ordering, and enumerating a clone while the trap listener mutates `deviceHash` all stay the same. The one real risk is a name collision. If an enclosing scope already declares a local or parameter named `type` or `ipAddress`, C# refuses the shadowing and the build fails, so I need to check the surrounding method. Nothing new needs testing. The existing build and any startup or teardown tests passing unchanged is the check.